Each test class builds its scene objects with its own private helpers. UI tests have a `Make<T>(name, parent)`. Battle tests have a `Make` plus a full unit-prefab builder. Unit tests repeat the same long component list for prefabs. Player tests hand-assemble the whole game scene: scenario, car, HUD, player and battle-stage systems. These copies drift apart and make new scene tests tedious to write. The test suite should offer one shared way to make scene objects, unit and item prefabs, and a game scene, so every test file builds its world the same way.

In this UI test class, a private static `Make<T>(string name, Component parent = null)` creates a `GameObject` with the given name. If a parent is given, it sets the object's `transform.parent` to the parent's transform. Then it adds and returns component `T`. Every test uses it: navigation, container, indicator, button, sprite animation, pooling, spawn spot, cursor, action-points bar and dialog view. The battle tests keep their own parentless `Make` built on `Add<T>`, the player tests call `Add<T>(new GameObject(...))` directly, and the unit tests call `new GameObject(...).AddComponent<T>()`. So one idea exists in several slightly different shapes, each local to its file.

The real cost is larger than the one-liners. `UnitPrefab<T>` in the battle tests and `Spawn<T>` in the unit tests both list the same components: Movement, a NavMeshAgent with speed 4, Inventory, AmmoController, UnitView, MiniMapPoint, UnitSoundSystem, EmotionSystem, FogLogic, Target.Messanger and ElementInformation. The battle version also adds DialogView. The battle and player scene builders each hand-wire a TimeEngine, InteractiveElementController, Map, HUD with its buttons and dialogs, a Car, a Scenario and a Player. The two versions already differ in small ways, such as the Map placement and size in the battle version. That is the drift this change should stop.

My plan is a shared static `World` helper used by all scene tests. It would have `Make<T>(name, parent)`, `UnitPrefab<T>`, `ItemPrefab<T>` and a `BuildGame` that accepts a callback to tweak the scenario. An alternative is to move `Make` into the `SceneTest` base class, since the tests already call `Add<T>` unqualified and probably inherit it from there. But the UI and battle helpers are static, and the unit tests call `Spawn` from static helpers, so a static class fits. It also keeps scene building apart from per-test setup and teardown. In this file the change is mechanical: delete the private `Make` and qualify every call as `World.Make`.

The shared `Make` has to keep exactly the behaviour these tests rely on. The parent argument is optional and defaults to null. With a parent, the new object goes under the parent's transform, not its GameObject. The component comes back typed as `T`. `ContainerPassesShowToItsChildren`, `IndicatorShowsOnlyItsCurrentState` and `ActionPointsBarShowsSpentAndPlannedPoints` depend on that parenting, because showing and hiding passes down the hierarchy. The battle `Listener<T>` carries a `TimeEngineListener` constraint plus `new()`, so the shared `Make` must have a constraint no stricter than `Component, new()`. `MakeCursor` and the pooling test create a `SceneResources` by name only. Nothing changes there, as long as the shared helper does no extra setup when it creates an object.

For the game scene, `BuildGame` has to keep the activation order the old builders used. The Scenario and Player objects start inactive, get wired up, and only then get activated, so their `Awake` sees the finished references. The player tests need to move the start point to START facing +x and set the pistol defaults on the skills, which the callback should allow. The battle tests lose the map description from their doc comment. So whether the shared builder creates a Map, and with what position and size, still needs checking against what the battle tests assert. The `UnityEngine.AI` using can leave the files that no longer touch NavMeshAgent.

For verification, the existing tests are the check. Every UI, unit, battle and player test should pass unchanged after switching to the shared helpers, since their assertions stay the same. If `World` gets tests of its own, they should check that a parented `Make` really nests the transform and that `UnitPrefab` carries the full component set, including a NavMeshAgent with speed 4.